Right now the configuration report can only be produced through the Report menu item, and that path always opens a save dialog. Tests and other callers therefore cannot write the editor's configuration report to a chosen HTML file. That should be possible without a dialog, so the report output can be checked automatically.

Today reportToolStripMenuItem_Click does everything at once. It creates a WebBrowser, shows saveFileDialog1 with an HTML filter, sets CUpdatePrinter's HtmlFileName, and then, when DocumentCompleted fires, fills the document through m_Editor.ReportHtml. Because of the modal dialog, a test running against MainWindow has no way to drive it. I'll move the work after the dialog into a public Report(fileName) and have the click handler call it only when the dialog returns OK. The other option is to stub the dialog, but that is clumsier than passing the path in directly.

I'm also dropping the check that shows Message6 when browser.Document is null, along with the Message6 text. That check probably fires right after DocumentText is set, because the document loads asynchronously, so it is not a reliable signal. The report is written later, so the test has to wait until the file exists. The test should then pin down the model name heading, the tank name cell "TANK1", and the exact count of 32 tables.